Surface generation misbehaves on the second layer of a curve stack. It runs the three-layer comparison, which needs an oldest, a middle and a newest layer, before three layers exist. I want that comparison to run only once a full three-layer history is available.

In SurfaceBuilder the per-cell logic is one if/else-if/else chain. The first branch, which sets GetShiftY() to -0.001f, is probably the first-layer case. The next branch handles the last layer of GetCurves().GetLayers(). The final else runs for every other layer and compares oldest, middle and newest against GetMaxDistance(). That means layerIndex 1, when it is not the last layer, falls into the three-way comparison even though no layer two steps back exists. So "oldest" is probably a placeholder or a stale value, and the distances it writes are wrong.

I'll guard the general branch with layerIndex >= 2 so that layer 1 skips it. I'll also turn the last-layer check into its own if, guarded by layerIndex > 0, so the first layer never enters the last-layer logic. That guard matters when there is only one layer, because index 0 is then both first and last. The GetDistances() and GetShiftY() values for layers 0 and 2+ and for the last layer should stay as they are. Tests should cover one, two and three-or-more layers, and check that layer 1 is not altered by the three-way rule.